When the server's response has no "valBlock" entry, reading the application list crashes instead of returning normally. The call should simply report no applications in that case, so that callers get an empty list rather than an unexpected exception.

Right now the code parses responseFromServer into a JObject and casts jObject["valBlock"] to a JArray. It then loops over jArray.Count, and each element becomes a PVcApplicationInfo built from its name and state. When the key is missing, the indexer returns null and the cast keeps that null. The first read of jArray.Count then throws a NullReferenceException. The existing comment already says this. The other responses probably still parse fine, so the missing key is the cause of this crash.

I'll wrap the loop in a null check on jArray and leave the loop body as it is. ApplicationInfoList then stays as it was before parsing, which should be empty for this response. I could use a null-conditional or an empty default array, but a plain guard is the clearest and keeps the per-element handling unchanged. It does not cover "valBlock" being something other than an array, or entries with fewer than two items; those still throw. A test should feed a response without "valBlock" and expect no exception and an empty list. A second test should show that a normal response still fills in names and states.